Subgrids in the GDI chart control have several related problems. When an axis already has a subgrid and a new one is created, both share the same pen object, so styling or disposing one affects the other. When a subgrid is switched off and later switched back on, its grid is not rebuilt, so it can show stale lines after the axis changed in the meantime. Detaching from a parent axis also leaves one event subscription in place. Subgrids should be independent of each other, redraw correctly when re-enabled, and fully let go of their axis.

In the constructor, when the axis already owns a subgrid, the new SubGrid takes over `axis.SubGrid.Color` and assigns `axis.SubGrid.Pen` directly. A GDI Pen is a mutable, disposable object. If the two instances share it, setting the width or dash style on one changes the other, and disposing the old subgrid leaves the new one holding a dead pen. Cloning the pen gives each subgrid its own copy with the same settings. Color is a value type, so it needs nothing extra. In the default branch I also want the `dashStyle` field to hold `DashStyle.Custom` before it is applied to the pen. That way the field and the pen agree, instead of the field keeping whatever default it had while the pen is custom.

When the parent axis is replaced or cleared, the code unhooks VisibleBaseTicksChanged, VisibleChangedEvent and EnabledChanged but never unhooks `LogarithmicChanged`. The subscription is probably made with `parentAxis_LogarithmicChanged` wherever the axis gets attached, and that needs a quick check. If the handler stays attached, the old axis keeps the subgrid alive and calls into it after it has been detached, so I remove that handler alongside the others.

In the Enabled setter, turning the subgrid on only calls `Resize()`. While it is disabled, tick or logarithmic changes on the axis probably skip the grid rebuild. `Resize` alone would then rescale a stale path. Calling `SetGrid()` first and then `Resize()` rebuilds the grid from the axis's current state. This matches the order the constructor already uses at the end.

Tests should check three things. Changing a new subgrid's pen must leave the original subgrid's pen untouched. After detaching, toggling Logarithmic on the old axis must not reach the subgrid. Changing the axis ticks while the subgrid is disabled and then re-enabling it must produce a path that matches the new ticks.